Cheques printed on continuous forms currently post the wrong sign to the bank account. When a cheque is printed and its payable title is settled, the bank movement linked to that settlement is recorded as a credit ("C"), which inflates the account balance instead of reducing it. Paying a bill by cheque must post a debit ("D"). The tests also disagree: one expects a credit and another expects debits. The test suite should have a single, correct expectation for the sign of the bank movement a printed cheque produces.

Two tests in the suite cover the same flow and contradict each other. One test, in another file, prints a cheque and checks the title situation and printed layout. It then joins fin_baixa, fin_pagamento and fin_lancamento_bancario and expects "000101|1234.56|C", which means document, value and a credit sign. The test OsChequesDeFormularioContinuoDebitamAContaBancaria in this file expects "D 80.00|D 120.40" for the same kind of posting. A cheque is money leaving the account, so the credit expectation is the wrong one. It most likely reflects how the posting code currently behaves. Where the sign is chosen in that code still needs a look so that it produces "D".

In the other test I change the expected sign from C to D and leave the document number and value as they are. That test already traces the exact path from the title to its bank movement through the settlement and payment rows, so it is the more precise place to check the sign.

Once that assertion checks the debit, the test in this file becomes redundant, so I remove it. It builds a whole fin_cheque_modelo row by hand and drives the account selector, the printing form and the options dialog. It also writes a .prn file to the temp folder and waits on a message box. Its only extra check is a GROUP_CONCAT over every movement in the account, filtered by ContaBancariaId alone. That check is looser than the join in the other test, because any other movement on the same account would break it. Keeping both would mean two slow UI tests guarding one rule, with the weaker of the two also open to unrelated failures.

One thing is lost: the removed test marked two titles and checked that each produced its own debit. If batch printing needs its own coverage later, it should get a focused test.

The test that remains should pin down three things: the movement tied to the settled title carries sign D, the value matches the title, and the document number matches the cheque number.